When a missed random gift day is bought back in the calendar, the gift is picked by a weighted draw written inline in CalendarDay. That copy can drift from the daily-combo logic and the server's rule. The calendar should draw the same way the daily combo does, from one shared place.

Right now CalendarDay handles a missed RandomGift day with no gift by taking the Gifts list of _CBC.Rewards[day / 5] and drawing a float in [0, 1]. It walks the list, subtracting each gift's percent while the draw is at or above it, and stops at the last entry. So any leftover probability, or percents summing below 1, falls to the last gift. The comment says this mirrors CityBuilderManager.CheckDailyCombo, which probably has its own copy of the same loop. Two copies of the rule can drift apart.

I'll move the loop onto the reward row in DailyCombo as DrawGift. It should keep the strict Count - 1 bound and the >= comparison, so the result for a given draw stays the same. CalendarDay then just calls _CBC.Rewards[day / 5].DrawGift(), and its System.Collections.Generic import can go. CheckDailyCombo still needs a look so it can use the same method. An empty Gifts list would still throw, same as now. A test should fix the draw and check where the boundaries fall, including the fallback to the last gift.